The room-creation code in the decoration modeling view model is hard to read because its local names are misspelled or misleading. The parameter holding the selected level names is called "leveList". A collector that gathers views is named as if it gathered levels. The rounded circuit area is "roundVlue", and a room's location point is "prom". In the level-loading method, the level list is called "invertedTower". Please give these meaningful, correctly spelled names so the next person can follow the logic. Room creation and level loading must behave exactly as they do now.

CreateRoom takes a List<object> of level names. It walks doc.PlanTopologies and, for each topology whose Level.Name is in that list, looks at its plan circuits. It converts each circuit's area to square metres through HyBuiltInUnitType.GetFootToScale and rounds it with MathCalcFunc.RoundTo. When the circuit is not already room-located and CompareValue against MinRoomArea with tolerance 0.001 gives at least zero, it creates a room at GetPointInside. It then reads the room's LocationPoint into a UV and searches the collected views for a matching one. The logic holds together, but the names work against the reader. "leveList" is a typo and hides that the list holds names, not Level objects. "levelCollector" is set to collect View elements, which invites someone to assume it returns levels. "roundVlue" says nothing about being an area. "prom" is unclear. In the other method, the collector result that feeds allLevelList is called "invertedTower", which reads as something unrelated to levels.

I'll rename these to levelNames, viewCollector, roundedArea, roomLocation and levelElements. Each says what the value holds. I'm keeping this strictly to renames. The behaviour already written into the comments stays as it is: levels matched by name so duplicates are both processed, equal-to-minimum areas kept, element types not filtered out. It is tempting to tidy further, for example by typing the parameter as List<string> or adding a null check on the LocationPoint cast. That would change the public signature or the behaviour, and it belongs in its own change. The "levelCollector" name stays correct in the level-loading method, since there it really does collect Level.

The only part a caller can see is the parameter name of the public CreateRoom method. A rename of a positional parameter does not break ordinary call sites. A caller using a named argument (leveList: ...) would break, so I still need to search the project for named-argument uses before committing. The XML doc param tag must be updated to match, or the documentation warning will flag it. Every use of each renamed local has to move with it: the Contains check, the CompareValue call, the UV construction and the foreach over the levels.

Since nothing should change in behaviour, a test only needs to pin down what CreateRoom already does. Rooms should be created only on levels whose names appear in the list. Circuits with an existing room, or with an area below MinRoomArea, should be skipped. An area equal to the minimum should still produce a room. Level loading should still fill allLevelList with the same levels as before.